The palette and layer-building code in MapCreator is hard to read. Its local names are misleading: `color` holds the XML column elements, not a colour, and `derivPos`, `proc` and `cel` say little about what they hold. There is also an unused `meshRenderer` variable that draws a warning. Clean these up so the loops read clearly, with no change in behaviour.

Right now the palette loader iterates `palletrow`, takes `row.Elements("col")` into a variable named `color`, and loops over it with `cel`. That is confusing because the line after next parses a real colour into `colorFromHex`. The names are wrong, not just terse. I'll rename these to `palletRows`, `columns` and `column`. That keeps the existing "pallet" spelling, which probably matches the XML element and the `Pallet` type elsewhere, so I won't respell it. In the layer generator, `derivPos` is the layer's grid coordinate (0, Id, 0). `proc` is the scaled world position plus `_basePosition`. I'll call them `gridPosition` and `position`. The comment explaining the vertical stacking still fits.

The `meshRenderer` local is assigned from `AddComponent<MeshRenderer>()` and never read. I'll drop the variable but keep the call, because the component must still be attached before `TileLayer` gets the object. All these names are method locals, so nothing else in the project should need updating. A quick search is still worth doing in case a comment mentions them. Behaviour must not change. A test that loads a small palette file and checks the parsed colours and the layer positions should pass the same before and after. That includes the `FormatException` for a bad hex code and the y-offset of `_tileInterval.y * Id` plus the base position.